In the SalesAnalysisMetro page, two catch blocks name their caught exception `ab`. That name says nothing and doesn't match the `ex` used elsewhere. Readers have to stop and check what it is. Rename it to the conventional name so the handlers read consistently, without changing how errors are logged.

The handlers in ddlCriteria_SelectedIndexChanged and btnAddCriteria_Click each catch Exception as `ab`. They pass `ab.ToString()` to exp.WriteToLog along with a location string. The name carries no meaning. It is part of a wider cleanup of placeholder names like `abc`, `d1`, `temp`, `ee` and `ab` across the report pages. In this file the `d1` fiscal-year variable is being renamed alongside.

I rename the variable to `ex` in both catch clauses and update both WriteToLog calls. The location strings stay exactly as they are, including the "SalesAnalysis.aspx.cs" prefix, even though the class is SalesAnalysisMetro. Fixing that text would change the log output, and this work is meant to change names only. Each catch scope is separate, so reusing `ex` cannot clash with anything. There is no behaviour to test beyond the page compiling and these handlers still writing the same log entries.